The features bridge needs two things from the sign-in adapter that it cannot get today. It has to ask whether the host's payments ticket is currently cached, and it has to start a payments sign-in with a choice of prompting the user and of main-thread behaviour. Without these, the e-invoice and onboarding flows cannot tell when a sign-in is needed, and they cannot trigger one.

Today the adapter keeps the host's payments ticket in a string field. The field is set to null when it is dropped, and `determineMethodToUse` always signs headers with that ticket. Callers outside the adapter have no way to see whether a ticket is present, and no way to start a sign-in through the adapter. The cached-state check only needs to report whether `ticket` is non-empty. A null or empty string both count as not cached, which matches how the caches are cleared when `UpdatePaymentDBCache` or `MigrateFromEInvoiceTokensToOAuth2` drop them.

For sign-in, I'd rather not copy logic into the adapter. I'll pass both flags straight through to `PaymentsIdentityManager.Instance.SignIn(showLoginPrompt, mainThread)`. The payments identity already decides when to show its windows and when a main-thread sign-in refreshes the headers, so there is a single place that owns that behaviour. A test should check two things. The cached check is false after the cache is initialised and true once a ticket is read. `SignIn` returns exactly what the identity manager returns for each flag combination.